Phase records store special numbers in the end-assessment key: one when a phase ends with the patient's death and has no end assessment, another when it ends on the episode end date without one. Other code needs shared, named values for these, plus one agreed separator for generated data identifiers, so everything stays consistent.

Today these sentinels exist only as bare numbers. PEpisodeHelper writes -4 for a phase ending in death with no end assessment and -2 for a phase ending on the episode end date without one. Any new reader of AssessmentEndID would have to copy those literals. The constants file already holds named code-set values, but its "None" note warns that sets use -1, -5 or 0. Those values mean "no selection". These two stand in for a key and carry their own meaning, so I am giving them a separate Default struct rather than borrowing a code-set None. The values have to equal -4 and -2 exactly, or rows already written would be misread.

Generated data identifiers are built from several parts, so I am also defining a single "_" separator in its own struct. I will record that "TEST_RENRATRA_IMPORT", at 20 characters, is the longest patient identifier the data set accepts. PEpisodeHelper should probably move to these names afterwards; that still needs a look. A test should check that a phase ending in death without an end assessment stores -4, and one ending on the episode end date stores -2.